The comments on ExposureJob.IsSelected are out of date. They say every item is reset to its default and that the result reports whether any item differed. Items actually write their page value into the settings, and only restart-requiring settings count as changed. The comments should describe that.

IsSelected is not a pure query. It loops over every item without stopping at the first change and gives false for an empty list. Its summary says each item is written back to its default and that the result tells whether any item differed. That no longer matches the code around it. SubtitleStyler now writes each item's DefaultValueFactory value, which is the value on the page, not a value re-read from the workspace settings. ListItemBase ties HasChanged to RequiresRestart, so only settings that need a restart count as changed. The comments should say that.

I am not renaming IsSelected. It is an override, so callers and the base class pin the name. Correcting the summary and the loop comment ("written", not "reset") is enough. A test should check three things: the result is true only when a restart-requiring item differed, every item is still written after the first change, and an empty list gives false.